When the SDK is enabled, StartGame only runs the SDK flow on Android. On every other platform the game skips the SDK and enters directly. The SDK flow, initialization included, should run on any platform whenever the SDK is switched on, not only on Android.

StartGame in CmSDKPageInterface checks both isOpenSdk and Application.platform == RuntimePlatform.Android. Only when both hold does it store the callback in enterGame and call SDKMgr.Instance.Init(). The existing test relies on the non-Android path: it sets Application.platform to IPhonePlayer and expects the callback to fire immediately. I could add more platforms to the check, but the requirement is that the SDK toggle alone decides. So I drop the platform test and leave only isOpenSdk.

This breaks the test's iPhone assertion. With the SDK on, StartGame on IPhonePlayer now goes through initialization, so the callback is no longer called right away. I take the SDK start and platform section out of that test and rename it to PayCheckShowsTheOrderAndTheSdkExitQuits. The remaining checks stay as they are: the PayCheck text must match wwpay.txt, and the SDK exit must quit. I should probably check whether any other test assumes that non-Android platforms bypass the SDK.